The "no mission" value of the mission-number enum in Personnage uses an English name, NoMission, while the rest of the game's identifiers and text are French. It should be renamed to the French PasDeMission so the codebase is consistent. Every use of it must be updated so the game still builds and behaves the same.

Dialogue refers to the enum value Personnage.NumeroMission.NoMission in two places. One is the doc comment on affichageReussite, which says the "no mission" case shows whatever text is already in place. The other is the else-if branch in the reward message logic. That branch sets textAction to "Votre carnet de bord a été enrichi !" for any mission other than the no-mission one that the earlier branch has not already handled. Once the member is renamed in the enum's declaration in Personnage, this comparison will no longer compile. So I update it to Personnage.NumeroMission.PasDeMission and fix the comment to match. The condition stays a plain inequality, so its behaviour does not change.

I rename the member instead of adding an alias, because two names for the same value would invite confusion. Other scripts, scene data or inspector fields probably reference NoMission too, and these still need a search. If the enum is serialized by name in any assets, those assets would need checking as well. A quick check is that finishing a real mission still shows the logbook message, and that the no-mission case leaves the existing text untouched.